Nothing checks how receiving a variable-length block behaves when its 4-byte length prefix arrives over TCP in more than one piece. That can happen on a real network. If it is mishandled, a block comes back corrupted or the transfer stalls. I want a regression test showing that a split length still yields the whole block. It should also show that a connection closed before the next length gives the empty array that marks the end of a file.

`TransfersCommon.ReceiveVarData` reads a length and then that many bytes. Only the test file is changing, so I am pinning behaviour the receiver should already have. I still need to check how it reads the prefix, because a single socket read can return fewer than four bytes. The existing tests go through the project's own sending side, which probably writes the length in one go, so a split prefix never happens there. To force it I drive a raw socket myself. I start a `TcpListener` on loopback, port 17202, so it stays apart from the server the earlier test starts. I connect a `TcpClient` with `NoDelay` set, send the first two bytes of `BitConverter.GetBytes(3)`, pause, then send the other two and a three-byte payload. After that I shut down the send side.

`ReceiveVarData` blocks, so it has to run in a `Task` started before the sending. The test should assert two things. The result is exactly 7, 8, 9. A second call after the shutdown returns an empty array rather than throwing or hanging, since that empty result is how the end of a file is signalled. The listener is stopped in a finally block so the port is freed even when an assertion fails.